When a pedestal or stage is added under a print model, it hangs below the model's lowest point and pokes through the print bed. The model should stand on its pedestal on the bed. When the pedestal is removed or undone, the model should drop back to the bed.

In all three places where a pedestal changes (adding a cylinder, adding a stage, and removing a pedestal), the code calls UpdateBoundary on the target. That recomputes the extent but never moves the model. A stage 3 high therefore pushes zMin 3 below where the model was, and removing it leaves the model where it was. I want these paths to run the same step a normal transform ends with, FinishTransform. I expect it to re-seat the model on the bed as well as refresh the boundary, but I should confirm it also covers what UpdateBoundary did. Using it is better than lifting Position.Z by the stage height by hand, because one call handles add, remove and undo the same way.

On removal, the property-change event still fires after the resettle, so listeners see the final position. The cylinder path keeps its UpdateBoundingBox call afterwards. The test should check three things: zMin is 0 with the stage, Position.Z rises by the stage height, and undo restores the original Z.